The program works out its own folder from the executable path by cutting at the last backslash only. When that path uses forward slashes, the cut never happens: the default folders built from it are wrong, and settings, layout and log files are not found or written next to the executable. The program must also build again, since other code expects the language codes, the math function names and the default layout file location to be defined on the main form. The goal is startup that finds its files whichever separator the path uses.

Right now the main form sets AG_sDirEseguibile to Application.ExecutablePath and then cuts it at LastIndexOf of a backslash. On a path that uses '/' and has no backslash, nPosSep is -1. The if is skipped, so the value stays the full path including the executable's file name. The comment says every default directory is built from this value, so all of them would then point under the executable file rather than its folder. That matches what the new startup test relies on: the INI and layout files go in the executable's folder, and the error log is expected there too.

I want the cut to accept either separator, so I use LastIndexOfAny with '\\' and '/'. With mixed separators it still picks the right-most one, which is the one that matters. When the path has no separator at all, nPosSep stays negative and the value is kept as before. I don't want to switch to Path.GetDirectoryName here. The code after the cut appends a separator itself and expects the value in this form, and changing the whole folder logic is more than I need.

The other part is compile support. Other code probably compares AG_sLingua against the language codes, looks up the math function names (grouped by equal length), and copies the default TPALAYOUT.XML when it is missing. So I declare those as constants on the form, with the values those callers expect. The default layout path is written with a backslash, and whether the copy resolves it on a '/' system still needs a look. A test should pin that, from a '/'-separated executable path, the INI is read from the executable's folder (language and product directory set) and the error line lands in TpaBarErr.txt there.